In the routine that sends the power-on and safe-state digital output settings to the AI module, the two bitmask locals have vague names, setData and data2. It is hard to tell which mask goes to which protocol argument and which cached field. The names should say what each mask holds. Behaviour must not change.

The method builds two UInt16 masks by looping over uiCtrl.DOCh channels and shifting powerOnBit[i] and safeBit[i] into bit i. It passes both masks to AIProtocol.SetPower_Safe_AI. On success it stores them in powerONValue and safeValue, then calls GetPowerOnSafeConfig. Nothing is wrong with the logic. The trouble is that setData and data2 do not say which is the power-on mask and which is the safe mask. A reader has to trace each loop to confirm the argument order, so a swap would be easy to make and hard to spot.

I'll rename them powerOnMask and safeMask and touch every use: both loops, the protocol call and the two field assignments. The argument order and the success branch stay exactly as they are. Both names are locals, so nothing outside this method needs to change. A test, if any, only needs to confirm that the same masks reach the protocol call and the cached fields as before.